On circle exercise pages where a component has more than one group, the follow-up step either starts too early, when only some groups are answered correctly, or never starts, because the completion check assumes one group per component. Also, the Check button is switched once per selected component rather than once. The follow-up step should start only when every group is answered and correct.

Right now, when a check finds zero incorrect responses, the code calls TriggerSecondPart at once, even if other groups on the page are still unanswered. Meanwhile CheckIfAllComponentsAreCorrect compares NumberOfSlotsChecked against circleComponents.Length. That only works when each component has exactly one group. With several groups per component, the count of checked groups can equal the number of components before everything is answered, or pass it without ever being equal. I'll have the all-correct path go through CheckIfAllComponentsAreCorrect instead. It will compare against NumberOfSlotsActive, so the gate counts groups and not components. Its existing loop over every group of every component still confirms correctness before the second part fires. I still need to confirm that NumberOfSlotsActive is kept up to date whenever groups are answered or cleared.

Separately, in the loop that enables the Check button, the break only leaves the inner loop over CircleGroups. So SwitchButtonState(UIButton.Check) runs once for every component that has a clicked slot. Setting i to circleComponents.Length before the break ends both loops after the first hit. Tests should cover a page with two groups in one component where only one group is answered correctly: the second part must not start. Once both groups are correct, it must start exactly once. The button switch should also be called a single time.